In the generated API classes, the plain convenience methods (Delete, Get, Get by id, Count, Patch, Post and Put on resources such as minimum stock by warehouse) accept an `operationIndex` argument but silently ignore it. Whatever value the caller passes, the request behaves as if the default were used. Only callers who switch to the matching WithHttpInfo method get the index honoured. The convenience methods should respect `operationIndex` exactly as their WithHttpInfo counterparts do, across every API class that follows this pattern. That way the two call styles behave the same and callers are not misled by a parameter that does nothing.

Each convenience method is a thin wrapper. It takes the same arguments as its WithHttpInfo sibling, including a trailing `int operationIndex = 0`, calls the sibling, and either discards the `ApiResponse` or returns its `Data`. The wrapper forwards every argument except `operationIndex`. For example, `GetProcurementCatalogByParentIdMinimumStockByWarehouse` passes everything from `parentId` through `pageId` but stops there. The call compiles only because the WithHttpInfo overload also declares `operationIndex` as optional. So the value the caller supplied is dropped, and the inner method sees its own default, which is probably 0 as well.

The WithHttpInfo method is where `operationIndex` actually takes effect. It probably feeds the request options and the per-operation configuration, such as which server entry or operation settings apply. I should confirm that in the WithHttpInfo bodies before relying on it. If that is right, a caller who writes `PostProcurementCatalogByParentIdMinimumStockByWarehouse(parentId, clientId, body, 2)` gets index 0's behaviour with no warning. That is the whole defect: a public parameter that is accepted and then thrown away.

The fix is to forward `operationIndex` as the final argument in every wrapper: Delete, the list Get, Get by id, Count, Patch, Post and Put. I could instead delete the parameter from the wrappers, or make it required on the WithHttpInfo methods so the compiler would catch any omission. Both of those change public signatures and would break existing callers. Forwarding the argument keeps every signature as it is and simply makes the existing parameter do what it already claims to do. The wrapper bodies otherwise stay the same, including the comments about discarded status codes and headers and the `return localVarResponse.Data`.

Callers who never pass `operationIndex` should see no change, provided the two defaults really agree. I need to check that the WithHttpInfo default matches the wrapper's 0. If it does not, forwarding would quietly change behaviour for default callers, and I would want to know that first. Negative or out-of-range indexes are not checked by the wrappers today, and forwarding does not change that. Whatever the WithHttpInfo path does with a bad index is what callers will now reach.

The same omission appears in sibling API classes built from the same template, such as the contact groups, service signoff custom fields and tax code expense type exemptions classes. All of them need the same one-argument fix, across every resource class, not just this one. The async wrappers, if present, probably follow the same shape and should be checked for the same missing argument. The root cause is likely the template that produces these classes, and that template needs a look too, so the omission does not come back the next time the classes are regenerated.

A test should call a convenience method with a non-default `operationIndex` against a stubbed client. It should then assert that the index the WithHttpInfo path receives, or the request options it builds, carry that same value. Running it once per verb pins down all seven wrappers. A second case should call the method without the argument and confirm the index is still the default, so the fix is shown not to disturb existing callers.